The contact-tab test only checks that a newly linked user can sign in. It never checks that the admin's tenant user listing returns that user with a sensible creation time. Wrapped service replies and /Date(...)/ values without an offset may be misread, so this path needs coverage.

Today the test links a contact to a new user. It checks that lblUser shows the linked GUID and that SignIn with the new credentials returns non-null. Nothing exercises the admin-side listing. Earlier, FromJson on EnumUserResult ignored a reply wrapped in a single key such as JsonEnumUserResult, so UserList came back empty. The date parser also threw on a /Date(...)/ value with no offset and fell back to default(DateTime). Both are being fixed in the user namespace. This test should prove the fixes end to end against the service, not only in the parser unit tests.

I sign in as TestHost.AdminUser and call EnumTenantUser with the tenant GUID taken from t.Link("Talrono_Tenant_GUID", 1). I then find the entry whose UserGuid matches userId. I assert that its Created falls within five minutes either side of DateTime.UtcNow, which tolerates clock skew between host and service. If the user is missing, listed is null and the test fails on dereference, which is acceptable.